Achievements can be claimed over and over once the last tier is claimed. After the final tier of any of the five goals (stage, team level, gold earned, recruits, equipment shards) is collected, the saved tier moves past the list. The requirement then reads as zero, so the claim button keeps paying out. The description text also stops updating at that point. The gold goal's final tier asks for the same 10,000,000 as the tier before it, even though its text says 1000000K. Finished goals should stay finished, keep showing their last tier, and require what that tier's text says.

Each of the five requirement functions, Chengjiurenwu1Yaoqiu through Chengjiurenwu5Yaoqiu, starts with shu at 0. It then switches on the saved tier from PlayerPrefs (chengjiuRenwu1 to chengjiuRenwu5). Only the listed tiers set a threshold: 0 to 29 for the stage goal, 0 to 21 for team level, and 0 to 24 for the other three. Claiming the last tier still advances the saved tier by one. The next lookup falls through the switch and returns 0. By the existing doc comments, the stage goal compares with > and the team-level goal with >=. So a positive stage value or any non-negative level passes, and a finished achievement keeps paying out on every tap.

The smallest fix that leaves the claim handlers alone is to change the fallback value. If shu starts at int.MaxValue, any tier past the list asks for something no counter reaches. The > check can never pass. A >= check would pass only if the counter actually equals int.MaxValue, which is not a realistic value. I prefer this to clamping the saved tier at its last value or adding a "finished" flag. Those options would touch every claim handler and change what is stored. The test I have in mind expects chengjiuRenwu4 to read 25 after the final claim, so the tier should still advance as it does now.

The description switches have the same hole. None of the five has a default. Once the tier moves past the list, no case matches and that text is not set for the new tier. I'll add a default that falls through with the last case: "到达关卡30-1" for the stage goal, and the /5000, /1000000K, /10000 and /99999K texts for the other four. A finished goal then keeps showing its final target and current progress. The comments on the default cases should say this is deliberate.

The gold goal has a separate data bug. Tier 24 returns 10,000,000, which is the same as tier 23. Its text says 1000000K, and the current comment admits the mismatch. I'll make tier 24 return 1,000,000,000, which matches the text and still fits in an int. After this, claiming tier 23 leaves the player facing a target they haven't met, instead of an instant second claim. The doc comments on all five functions need rewriting, because they currently describe the fall-through to 0.

Some things still need a look. The red-dot indicator, and anything else that decides whether a goal is claimable, probably compares against these same functions. With the new fallback, a finished goal should stop lighting it, and I'll confirm that. I'll also confirm that no caller does arithmetic on the returned requirement, where int.MaxValue could overflow. The texts are hard-coded, so they never show the fallback value.

The test should set the gold counter to 10,000,000 at tier 23 and check that one claim succeeds. A second claim should then give "未达到要求", and the text should read "获得金币(10000K/1000000K)". For recruits, it should set the count to 10000 at tier 24. One claim should succeed, a second should be refused, the saved tier should be 25, and the currency shown should reflect only the single payout.